Sorting the BOM list by a BOM column whose name contains "name" or "type" (for example bomname or bomtypeid) fails or sorts wrongly. The column gets qualified as a product-table column. BOM-owned sort columns should stay on the BOM table, so users can sort by them.

Right now, when sortparam isn't handled by an earlier branch, the code prefixes it with "p." if it contains any of several substrings: ptypecode, ptypename, name, namepy, standard, type or area. The existing comment already admits these are substring checks. So bomname and bomtypeid match "name" and "type" and become p.bomname and p.bomtypeid. That points the ORDER BY at the product table, where those columns probably don't exist.

The smallest fix is to exclude words starting with "bom" from the whole product-table condition. I'd rather not move to exact equality, because other product columns probably rely on the loose matching. The exclusion goes in front of the grouped OR, and I'm updating the comment to match. One thing I still need to check is what the else path does with an unprefixed bom column, in case it needs its own table alias. Tests should pin down that bomname and bomtypeid are not prefixed with "p.", while ptypename and plain name still are.